The profile tests run against their own hand-written settings registry, which always hands back the whole catalog and knows nothing of which settings this PC offers (Windows build, battery, answer-file-only settings). The app's catalog registry now does that filtering, and loading a config now needs that same registry. The tests should exercise the real catalog behaviour, with profiles, config loading and the coverage summary all seeing one and the same registry. Otherwise tests can pass on settings the app would never offer.

Today ProfileWorld builds its ProfileService with a test-local CatalogRegistry that maps straight onto SettingCatalog.ByFeature, ignores the scope argument, and turns unknown ids into null through GetValueOrDefault. ConfigLoadService is built without any registry. The coverage tests create their own CatalogRegistry and their own SettingSnapshotSource. With the production registry now in Infrastructure, and ConfigLoadService asking for it in its constructor, the fake is both redundant and misleading: it never drops a setting for another build, missing hardware or IsAnswerFileOnly.

I'll give ProfileWorld one CatalogSettingsRegistry field named Registry and pass it to ProfileService and to the ConfigLoad property, so profile and config paths agree on what CurrentMachine means. I'll also add a Snapshot property wrapping Machine, so CoverageSummaryServiceTests can use world.Registry and world.Snapshot and no longer build their own. After that the fake class can go, along with the coverage test's Infrastructure using line that only served it. ConfigLoad and Snapshot stay expression-bodied, so they still create a new instance on each access. That's fine because neither keeps anything the tests compare. The registry stays a single field because it caches the machine-filtered view in InitializeAsync.

Edge cases worth pinning down: off Windows, HasBattery comes back false, so battery-only settings leave the CurrentMachine scope, while CatalogScope.All still returns the full catalog. GetFeatureIdForSetting now indexes FeatureById directly, so an unknown id throws instead of yielding null. Ids now go through SettingIdAliases.Normalize. Tests that use context-menu ids should still find them, but any test leaning on a setting that is filtered here probably needs a look.